Several player animation bugs need fixing. The put-sword-away timeout keeps counting down and firing while idle4 plays. After catching the girl, the pick update keeps running through the rest of the frame. Every sword attack crossfades using the first attack clip's length. Each attack should blend over its own duration.

In the idle handling, whenever ID_idle4 is playing, putSwordAwayTimeout is decremented and checked against zero. Nothing stops it from going further negative, so the "<= 0" branch probably runs again every frame the idle keeps playing. The simplest guard is to count down only while the timeout is still positive. That way the action fires once per arming, and I don't need a separate flag. I should check where the timeout gets re-armed. In the pick logic, once "catch girl" is invoked and picking is reset, the method carries on into the normalizedTime checks on anim_bg_pick1_upperbody. Returning right there stops it from acting on state it has just cleared. This matches the early returns going into the player state machine after ChangeState to fall.

The attack method builds animName from ID_sword and currentAttackId, yet its crossfade uses anim_sword0.length. Every combo step therefore blends over the first clip's duration, while its return value already uses animation[animName]. Using the same lookup for both keeps them consistent. Tests should check that the sword-away action fires once per idle4 stretch. They should also check that no pick-progress logic runs on the catch frame, and that each attack id crossfades proportionally to its own clip length.